IFileSystemEntry cannot be used as a tree node of directory entries. It already carries a Children member written for ITreeNode<DirectoryEntry>, but it does not declare that interface, so this code does not compile. Entries should be usable as tree nodes whose children are DirectoryEntry items, and the project should build again.

IFileSystemEntry has a long list of base interfaces. Its body explicitly implements ITreeNode<DirectoryEntry>.Children: it casts this to IPairCollection<DirectoryEntry, AppPath> and returns Left. An explicit interface member is only legal when the containing type inherits that interface, and ITreeNode<DirectoryEntry> is not in the base list. The compiler therefore rejects the member, and nothing can treat an entry as an ITreeNode<DirectoryEntry>. I could drop the Children member instead, but that removes the intended behaviour. Declaring ITreeNode<DirectoryEntry> as a base lets the default implementation compile, so I am adding it to the base list.

The getter relies on the implementer also being an IPairCollection<DirectoryEntry, AppPath>. That still needs a look across the implementers, because any type that is not one fails the cast when Children is read. Other files are being updated alongside this one so the whole project builds: TagValue now implements Record as a property, FileSystemGateway exposes EnumerateFileEntries and Build, and the ITimestamped and INullableTimestamps members and DirectoryEntry.FromPath are renamed. Callers such as SearchEnumeratorBase must use the new names. A test should confirm that the project compiles. It should also cast an entry that is also an IPairCollection to ITreeNode<DirectoryEntry> and check that Children yields the same items as Left.